Asking for the first row of a search in this model gives back a single-row lookup, because the generated URL uses the row-id parameter instead of the first-row one. First-record navigation needs to build a first-row query so users actually land on the first record.

RowFirst builds a query string from _ModelSearchInitialize, SysDataSP, the user entry ID and session ID taken from the session with _URLParam1, and the search term passed through valNull. It then adds the id under _RowId. That is a copy-paste slip. The name RowFirst, and a _RowFirst constant the class probably already defines for this, point to a different parameter. As it stands, the server reads the call as "fetch row with this id" rather than "move to first row".

The fix is to swap _RowId for _RowFirst and keep everything else, including the invariant-culture formatting of id. I could write a shared builder for the RowFirst, RowLast and similar methods, but that widens a one-token bug into a refactor. I still need to check that RowLast and the next/previous siblings use their own constants. A test should check that RowFirst(5, "x") ends with the _RowFirst segment followed by "5" and has no _RowId in it.